Error notification mails from the logger are sent on a background task, and they do not go out reliably. Any send failure only shows up as a logged warning, so notifications can be lost without anyone noticing. Mail sending should work from background work, not only during a request.

Today the logger returns early if `notificationMail` is blank. Otherwise it starts a task with `Task.Factory.StartNew` that calls `Sender.Send(emails, subject, message)`, and any exception is caught and logged as a warning. Inside `Send`, the path of mail.config and of a relative `TemplateFileName` both come from `HostingEnvironment.MapPath`. Because that mapping runs inside the background task, where there is no request to map against, the mail can fail and the failure ends up only in the warning log. I'll map `~/Configuration/email` on the calling thread before starting the task. The folder then goes into `Send` as an argument, and `Send` builds both paths with `Path.Combine`. This also removes the `System.Web.Hosting` dependency from the mail sender. I prefer this to keeping a second `MapPath` call inside `Send`.

Adding a parameter to `Send` breaks every caller, so I still need to look for other places that call `Sender.Send` and have each one pass the mapped folder. Rooted template paths must stay as they are. Only relative ones should be combined with the folder, which the existing `Path.IsPathRooted` check keeps. A test should pin down three things. `Send` should read mail.config from the folder it is given. A relative template should resolve under that folder. A rooted template should be left untouched.